On Mono, after a grid row is refused (for example a purchase with no quantity) and the user clicks OK, a second error message can still appear. This happens when the window, already active, is activated again. The user should stay on the row to correct it and see only the one message. Really leaving the grid must still validate the row.

Today `OnValidating` guesses that Mono is re-activating the window rather than the user leaving the grid. It treats it so when the grid does not contain the focus and `Form.ActiveForm` is not the grid's form. A window manager can hand the X focus to the window before `WM_ACTIVATE` arrives. Then `Form.ActiveForm` is already this form, `bActivating` is false, and the dirty-row cancel is skipped. Validation falls through to `IsRowValid()`, which probably raises the second message. The window's state can't tell the two cases apart. What does tell them apart is the caller: Mono validates here from `Form.SelectActiveControl`. So I cancel when the row is dirty and that method is on the current stack.

Matching on the method name is fragile across Mono versions, but it tracks the real cause. Building a `StackTrace` is costly, so I keep it behind `bMono`, `CurrentCell` and `bRowDirty`; `AndAlso` short-circuits before it is built. I still need to check that a real leave, such as clicking a button, never passes through `SelectActiveControl`, so that it keeps validating and cancelling. The test should give the form the X input focus first and only then send `WM_ACTIVATE`. It should assert that exactly one dialog appears and that the current row stays at index 2.